The error-handling language test no longer builds now that the console program's code is visible to the test project, because the bare `Console` name no longer reliably means the system console. The test should compile again and still capture and restore standard output.

L5_errorHandle saves the current writer, sends standard output to a StringWriter with Console.SetOut, runs the errorHandle checks, and restores the old writer in its Finally block. Those calls use the bare name `Console`. Now that the console project is referenced alongside these tests, that name probably binds to something from that project instead of System.Console. VB names are case-insensitive, so a lowercase `console` namespace is enough to cause this. The same kind of clash is why the other files now qualify assert as base.assert.

I could add an import alias, but qualifying the three uses as System.Console is local and clear. The restore in Finally needs the same fix, or the test fails to compile. The test should keep proving that output reaches the StringWriter and that the original writer comes back afterwards.